When a catalog's or disk's name is changed somewhere other than the catalog tree, such as in a properties dialog, the tree keeps showing the old name and change mark. The tree should refresh the catalog node on every such edit. It should stop once the catalog is removed.

At present AddCatalog creates the node through nodeList, puts it under root and returns it. RemoveCatalog takes the node out of its parent and out of nodeList. Neither one listens to the catalog. The tree only raises NodesChanged when it makes a change itself, so an edit made in a properties window never reaches the view. AzzCatalog raises Changed for its own edits and for edits to its disks, so one subscription per catalog covers both cases. I don't need a handler on each disk. I subscribe in AddCatalog and unsubscribe in RemoveCatalog. Without the unsubscribe, a removed catalog would keep the model alive and keep firing events.

The handler looks up the node with GetNode on the sender. It raises NodesChanged only when a node is found, and passes TreePath.Empty with the catalog node as the child. The test should rename the catalog and a disk and expect exactly two events, each naming the catalog node. After RemoveCatalog, renaming again should add no further event.